When an external data server has no content tools for the current document, GetContentTools can return null. Building a row's context menu then throws on iteration, and so does the multi-row tool setup. The menu should still open, just without server tools.

Right now the single-row context menu path calls server.GetContentTools(m_document) and iterates the result directly to build m_toolsDefault. Before that, it passes the same list to CreateDisabledCommandsList, which also loops over it. A server that returns null instead of an empty list therefore crashes before the menu appears. The multi-selection path has the same pattern, and so does the helper.

I could coerce null to an empty list right after GetContentTools. Instead I'm guarding at each consumer. That way CreateDisabledCommandsList protects every caller by returning its empty list early, and the two menu builders simply skip adding tools when there are none. Whatever else goes into m_toolsDefault is untouched. Other callers of GetContentTools probably deserve a look too. A test should use a server stub returning null and check that building the menu for one row and for several rows succeeds with no server tools and an empty disabled list.